When an Excel workbook has pictures, a picture from one sheet can be written into the photo column of rows on another sheet. Each sheet's data table should only get pictures anchored on that same sheet. Otherwise the imported people get the wrong photos.

Right now the importer fills an empty cell with a picture only under a few conditions. The column, after subtracting the index column, must fall inside the picture's anchor columns. The column must be inside dt.Columns.Count. PictureData must be non-empty. The row offset by rowDx must fall within dt.Rows. Nothing checks which sheet the picture came from. So a picture on the second sheet at some row and column also satisfies these tests for the first sheet's table, and the same cell there picks it up.

I'll add one more condition to the same if. It requires picInfo.position.SheetIndex to equal contents.Tables.IndexOf(dt.TableName). That depends on the tables being stored in sheet order, and I still need to check that SheetIndex is actually set when pictures are collected. Filtering by sheet earlier would also work, but this keeps the change local.

The test builds a workbook with two sheets and a picture only on the second. It then checks that the first sheet's 照片 cell is not a PictureInfoModel and that the second sheet's 照片 cell is one.